The logging interface is spread across the codebase under different names: IDalnebexLogger in the engine and web projects, IQwcLogger in the mail connectors' Rebex adapters. Settings storers, the EULA checks, HTTP helpers, OAuth modules and the provider factory should all depend on a single logger interface name.

The EULA helper's IsValidMainEula, IsValidBetaEula and the private IsValidVersion take an IDalnebexLogger and only pass it along to log failures while parsing the version string. The version logic is fine. The problem is the name: the same contract appears as IDalnebexLogger in most places and as IQwcLogger in the SMTP and POP3 RebexLogger classes. That ties shared code to a product-specific name and splits the logger type. I'm moving to one neutral ILogger in APIConnectorInterfaces.Interfaces.Connector_Services, which is the namespace OAuth2Module already fully qualifies. I'm renaming it rather than layering an adapter or alias over the old names, because every consumer just holds and forwards the reference.

In this file it is a pure signature change, and the trimming and whole-number rules stay as documented. The rename has to land everywhere at once: the interface itself, the IConnectorServices-style Logger property, the XmlFileSettingsStorer family, HttpHelper, BruteForceProtector, ProviderFactory, the OAuth modules and the RebexLoggers. LoggerFactory and the concrete logger implementations probably need the same rename.

A likely snag is a clash with Microsoft.Extensions.Logging.ILogger wherever both namespaces are imported, so those files need checking. The test that matters is that the whole solution compiles. The existing EULA tests, such as " 3 " passing and "2.0" failing, should keep passing unchanged.